When a WebSocket connection ends, the cleanup step calls CloseAsync unconditionally. If the socket is already closed or aborted, that call throws and the exception escapes the handler. Cleanup should survive this case, and the failure should be recorded in the debug log rather than propagating.

In the connection handler's cleanup, after the socket's id is removed from WebSocketManager.ActiveSockets, I call webSocket.CloseAsync with NormalClosure and "Closed by server". That runs on every exit path: after the client sends a Close frame, after an error, and after a normal close. The existing comment already admits CloseAsync can throw when the socket is already closed or aborted. Nothing catches that, so a routine disconnect turns into an unhandled exception from the handler. The ActiveSockets removal comes before the close call, so the entry is already gone when it throws.

I could check webSocket.State before closing, but the state can change between the check and the call, and an aborted socket can still throw. So I wrap just the CloseAsync call in a try/catch. In the catch I write the exception to FWAppObj.FWHost.WriteToDebugLogger under DebugModeType.FuturePHY, prefixed with the current method name. That format probably matches other logging in the project, but it needs a look. I'll update the comment to say the error is logged. A test should abort a socket before cleanup, then check that the handler completes without throwing, that ActiveSockets no longer has the id, and that a log entry is written.